The background-painting code has two local names that say the wrong thing. The scattered icon size is called `size2`, as if it were a second copy of some other size. The vignette's ellipse path is called `eclipse`, which is a misspelling, and it sits right under a comment that correctly says "ellipse". Both make a careful drawing routine harder to read and easy to misread. Please give these locals accurate names. Nothing that gets drawn should change: the same icons, opacities, rotations, vignette gradient and dark corners as now.

In the scatter loop, each emoji gets a size of 34 plus `rng.Next(26)`. The comment above it states a range of 34 to 59 pixels. That value goes straight into `Icons.DrawFaded` as the size argument. The name `size2` suggests there is a first size nearby, which sends a reader looking for something that may not exist. `iconSize` says what it is. In the vignette block, the `GraphicsPath` that gets `AddEllipse` is named `eclipse`. It is used four times: to take the ellipse, to build the `PathGradientBrush`, to fill with that brush, and to add into the alternate-fill `rim` path that darkens the corners outside the ellipse. The surrounding comments already say "ellipse", so the name and the prose disagree.

This is a pure rename, so the only real risk is missing a use or colliding with another name. For `eclipse` I need to change all four uses together. I also need to make sure no other local called `ellipse` is already in scope in this method. For `iconSize`, I check the same thing within the loop body. I'm keeping the names local and not pulling the size calculation into a helper. The value is used once, and the range comment beside it documents it well enough. The order of calls on `rng` must stay exactly as it is: emoji pick, then size, then opacity, then rotation. Otherwise the seeded scatter would shift.

A test can't observe local names. The useful check is that rendering is unchanged. With a fixed seed and a fixed view size, the output bitmap should match pixel for pixel before and after the rename. That includes the corner darkening from the `rim` path, which still uses the color with alpha 120. A successful build is the other half of the check, since it confirms no stray reference to `eclipse` or `size2` survives.